In the compact mode of the pager primitive, the bar with the previous button, page indicator and next button does not use the width it is given. The indicator sits at its natural size between the arrows, and a long indicator label can push the next button out of view rather than trimming with an ellipsis. Inside the indicator, the text and the glyph beside it do not share space well either. The compact bar should span its width, keep both arrows visible, and let the indicator text trim.

Today the compact bar is a horizontal StackPanel with Spacing 4 holding PART_CompactPrev, PART_CompactIndicator and PART_CompactNext. The indicator's own content is also a horizontal StackPanel, holding PART_CompactIndicatorText (set to TextTrimming.CharacterEllipsis) and a FontIcon with FontSize 10. A horizontal StackPanel measures its children with unlimited width, so the text never receives a width limit. The ellipsis trimming never fires, and the outer panel has nothing to give the indicator when HorizontalAlignment is Stretch. That is the root cause.

I'll swap both StackPanels for Grids and keep ColumnSpacing at 4. The outer Grid gets three columns: Auto, Star, Auto. Prev stays in column 0, the indicator goes in column 1, and Next goes in column 2. The arrows keep their natural size and the indicator takes whatever width is left. The inner Grid gets two columns: Star for the text and Auto for the glyph, so the text gets a real width and can trim while the icon stays whole. The icon is added inline without a variable, so I'll set its column through Children[1] after it is added. I'll cast it to FrameworkElement for Grid.SetColumn. Setting the column before or after adding a child makes no difference to the Grid. Vertical centering stays as it is. I chose a Grid over a DockPanel-style approach because Grid is the layout panel WinUI provides natively and ColumnSpacing matches the old spacing.

Things to verify: PART_CompactIndicator (probably a button) needs its horizontal content alignment to stretch, or the inner Grid may still size to content. A test should give the compact bar a narrow width with a long indicator label and check three things: Next is still arranged inside the bounds, the text renders trimmed, and the icon stays at the right edge of the indicator.